A laser drone that deploys with both a rotation and a move pending misbehaves. After it rotates, it moves from a stale starting point. While rotating horizontally, it picks new random targets along the wrong axis. Deploy-then-rotate-then-move should run cleanly from where the drone actually stopped.

When the drone reaches its deployed depth, z is clamped to objectProps.deployedPosition. At present `from` is recorded only in the branch that goes straight to State.Moving. If pendingRotate is set, the state becomes Rotating, and a later move starts from whatever `from` held before. That is probably the spawn point or an older position, so the lerp jumps. The simplest fix is to set `from = transform.position` right after the clamp, before any branching. Then both the direct move and the move after rotation start from the deployed spot. A move queued during rotation might still need `from` refreshed when rotation ends. I'll look at the rotation-complete code to check.

The random-target logic has a related issue. It draws from x whenever rotation is Horizontal, even while state is Rotating. A Vertical drone uses x during rotation, so a Horizontal one mid-rotation should fall through to the other axis, just as a non-rotating Vertical one does. I'll exclude Rotating from the Horizontal case. A level test should deploy a drone with rotate and move pending and check there is no positional jump when it starts moving.